In frmVPEX, saving a regulator line to the active project and sending the BIM export use bare helper names: the project check, the line lock, unlock, write and select routines, the BIM save and send routines, and the form's own FILTRO. As other forms and imports are added to the project, these bare names are at risk of resolving ambiguously or to the wrong member, and the form may stop compiling. frmVPEX should keep the same save, unlock, filter and export behaviour, with every one of these calls tied explicitly to its owner, as in the other regulator forms.

Today GrabarLinea in frmVPEX calls okProyecto, lockLinea, unlockLinea, FichaLin and setLinea by their bare names. The model refresh calls FILTRO("", "") without a qualifier when rFiltro reports that the old row filter no longer applies. The BIM export calls saveBIMtest and OutBIM the same way. All of these except FILTRO, the form's own member, currently resolve only through module-level visibility and the file's imports. The logic around them is sound: an invalid project id is reset to 0, the user is asked to open a project, the line is locked before the dialog, the Yes answer unlocks and resets linProyecto to 0, and the line is unlocked after the dialog is disposed.

The trouble is name resolution, not behaviour. The project is gaining forms such as frmVAQS and frmVRARnew, and those import many namespaces, including belvovia.catalogo.cosas, belvovia.controles.comun and the calculator and BIM service namespaces. Once more modules and imported types expose members with the same short names, a bare okProyecto or OutBIM can become ambiguous, or it can quietly bind to a different overload. frmEBEP is already moving to modProyecto.okProyecto and Me.cosas. Following it keeps the regulator forms consistent, so a later import change cannot break them one at a time.

I plan to qualify each call with its owner. Project validation goes through modProyecto. The line lock, unlock, write and select routines go through modLineas. The BIM save and send routines go through ServicioGlobal. The form's own filter routine goes through Me.FILTRO, so it cannot be mistaken for an imported member with the same name. One alternative is to add or rearrange Imports, or to use import aliases. That leaves resolution implicit and fragile, because the next form that adds an import can reopen the problem. Another is to wrap the helpers in form-level methods. That adds code without gaining anything. Explicit qualification at the call site is the smallest change and is self-documenting. I still need to check that these routines really live in modProyecto, modLineas and ServicioGlobal, and that the signatures match.

Argument order and values must stay exactly as they are. FichaLin still receives linProyecto, the project id, the two position texts, the article, the description, CDbl of units and price, "VPEX", the observations, the XML of the row and comercialXML. The unlock after f1.Dispose uses linProyecto even after it has been set to 0 on Yes, and I am not touching that. The Me.FILTRO change sits in a single-line If after a colon, so Me.msjFiltro.Text = "" and the call both stay inside the If. The BIM calls keep their try/catch, so error classification by the BIM text in the message is unchanged.

Other regulator forms that call the same helpers bare probably need the same treatment. frmEBEP is already being updated, and a search for unqualified okProyecto, lockLinea, FichaLin, saveBIMtest and OutBIM across the forms is worth doing so the build does not fail elsewhere. I also want to confirm that no local or inherited member named FILTRO on frmBaseA would change meaning once I prefix it with Me.

For testing, the project should build cleanly with the new forms present. Saving a VPEX line with no active project should still show message 202 and stop if the user opens no project. A failed lock should still show 930. Answering Yes should write a new line rather than overwrite the edited one. Refreshing the models under a stale filter should clear msjFiltro and the filter. The BIM export should still write to the temp folder and then send.